Mars level thresholds from level 23 onward break the ×8 progression the earlier levels follow. A level-23 player with an indicator of 322818021289917153280000 falls into the level-24 range and gets promoted early. Levels 23 and up should use correctly scaled boundaries so progression matches the rest of the game.

In the Mars level chain in GameManager, level 23 starts at 80704505322479288320000. Its upper bound, which is also level 24's lower bound, is 92233720368547758070000. That value is not eight times the level-23 start, unlike the steps before it. Each later bound (737869762948382064560000, 5902958103587056516480000, …) builds on that wrong base. So an indicator of 322818021289917153280000 matches the level-24 branch even though the player has not earned eight times the level-23 start. I will recompute each boundary as eight times the one before: 645636042579834306560000, then 5165088340638674452480000, 41320706725109395619840000, 330565653800875164958720000. I will also check that the later levels in the chain follow the same pattern.

The test in MarsLevelProgressTests should open a scene with marsgamelevel=23, marsmaincurrentlevel23=1 and that indicator value. It should assert that marsgamelevel stays 23. It should also assert that marslevelIndicator keeps the same 187 x-scale the level-2 case expects.